Some local variable names in the sheet maintenance service describe the wrong thing, which makes the code harder to follow. A collection of tags gathered from a view is called "viewport". The string read from the "Project Team" parameter is named as if it were the parameter itself. A parsed integer scale is called "revitScaleParam". Please rename these locals so each name says what the value really is. Behaviour must stay exactly the same; this is a readability cleanup only.

In the tag-cleanup loop, a FilteredElementCollector over a view, with the filter and WhereElementIsNotElementType applied, produces elements that the loop then checks as tags. Yet the result is stored in a variable named viewport. In BuildResponsibilityContext, teamParam holds the string from AsString() on the "Project Team" parameter, not the Parameter object. In the scale block, revitScaleParam is the int out-value of int.TryParse on the whitespace-stripped SHEET_SCALE text. It is a parsed number, not a Revit parameter, and it sits right next to the real revitScale field it feeds. These misleading names hide what each value is.

I rename them to tags, teamValue and parsedScale. The names are local, so every use is inside the method shown. I update the foreach source, the IsNullOrWhiteSpace check, the regex Replace input, and the four reads of the parsed scale: the two in the ternary that builds "1:{n}", the greater-than-zero guard, and the assignment to revitScale. No other file refers to these locals. I thought about also renaming revitScale or initialScale, but those names already fit, and widening the change risks touching code outside these methods.

The logic has to stay the same. An empty or whitespace-only team value still returns null. Whitespace is still stripped before splitting on commas, and empty entries are still dropped. A scale that fails to parse still gives 0 and keeps initialScale. A compile plus the existing tests should be enough. If tests exist, they should still show that "1 : 50" gives "1:50", that non-numeric scale text is kept, and that "A B, C" gives "AB" and "C".